The CMP info that carries the original PKI messages (the one under the ORIGPKIMESSAGE OID) can hold a list of messages and print them as text. It cannot be written into a message's infoValue, and it cannot be filled back from a received one. It should encode its messages as PKIMessages and rebuild the list from a decoded value, so that it survives a full round trip.

This class keeps a `messages` list and only fills a StringBuffer from it. The CMPInfo base now declares two abstract methods: `getObject()` returns the infoValue, and `decode(ASN1Any)` fills the info from a decoded value. This subclass therefore has to implement both or it will not compile. The plan follows the new nested-message body. For encoding, I build a `PKIMessages`, append `getPKIMessage` for each held CMPMessage, and return it. For decoding, I copy the ASN1Any content into a fresh `PKIMessages`, clear the list, and add `CMPMessage.getInstance` for each element.

Neither method is given a provider configuration, so for now I pass a new default `CMPProviderConfiguration` each time. That is probably enough, but custom providers will not reach the inner messages, and that is worth a look later. Clearing before adding means a decode replaces the list rather than appending to it. A test should encode an info holding two messages, decode the result into a new instance, and check that the count and types match. It should also decode into an instance that is already filled and confirm that nothing is kept from before.